When a read job's package listing hits a communication error, the channel is closed and reopened for the retry, but the rest of the job keeps using the old, closed channel. The later certificate, announcement and DVRS listings then fail, and the reopened channel is never closed. The recovered channel should carry through the rest of the job and be closed at the end. Separately, when a file upload fails while packages are being applied to a template, that failure should go through the same error handling as the rest of that step.

The dispatcher holds one `RMClient server` and passes it by value to `ValidateJpJobDataAndGetRMFile`, `GetReadData` or `GetWriteData`. `GetReadData` then calls four listing helpers in order: packages, CA packages, TTS/VA packages and DVRS packages. `CruncherGetPackagesPerReadJob` makes up to 3 attempts, 5 seconds apart. On a `CommunicationException` it calls `CloseChannel(server)` and assigns `server = OpenChannel(...)`. A `FaultException` is rethrown at once. The existing comment already admits the problem: the new channel lives only in the parameter, and the caller's variable still points at the closed one.

So after one recovered failure in the first listing, `GetReadData` passes the closed channel to the CA, TTS and DVRS helpers. Each of those then burns its own retries, or fails outright. The channel opened inside the helper is dropped when the method returns, so nothing ever closes it. The CA helper says it uses the same retry scheme, so it probably reassigns its parameter too. I still need to check the TTS and DVRS bodies, but they are probably the same.

The smallest fix that matches this design is to pass the channel by `ref` along the whole chain: the four listing helpers, `GetReadData`, `ValidateJpJobDataAndGetRMFile` and `GetWriteData`, with the dispatcher passing `ref server`. A reassignment anywhere then lands in the dispatcher's variable. Whatever closes `server` after the dispatch sees the live channel. Another option is to have each helper return the channel, but that would change every signature into a return-value protocol and be easy to forget at call sites. A third option is to store the channel in a field, but that brings shared state into what is now a per-job flow. `ref` keeps the ownership where it is now. I am adding `ref` to `ValidateJpJobDataAndGetRMFile` and `GetWriteData` even if they don't reassign the channel today, so the channel handling stays the same across the read and write paths. I need to check that the dispatcher's `server` is a plain local: not a `using` variable, not a readonly field, not a property. `ref` won't compile otherwise. I also need to confirm that the dispatcher really closes it afterward, as the updated comment will say.

Edge cases: if all retries fail, the helper throws after it has already reassigned `server`. The caller then holds the last opened channel, and its cleanup should close that one, which is better than leaking it. If `OpenChannel` itself throws, `server` still refers to the channel that was just closed. Closing it again in cleanup must be harmless, which I should check in `CloseChannel`.

On the write side, the template package handlers for packages, CA certificates and DVRS files call `AddFileToServer` just before a `try` block. An upload failure there skips whatever that `try`'s catch does, presumably logging or recording the failure for that package. I'll move the `var file = ...` line inside the `try` so upload errors follow the same path as the rest of the template update. The null-Url case still yields a null `file` and no upload. I need to make sure `file` isn't used after the `try`, since it is now scoped inside it.

Tests should simulate a `CommunicationException` on the first package listing. They should assert that the CA, TTS and DVRS listings all run on the newly opened channel, and that the final close targets that channel and not the original. A `FaultException` must still be rethrown with no reopen. When retries run out, the caller's variable should point at the last opened channel. On the write side, a failing `AddFileToServer` should end up in the catch handling for that package type, and a package with no Url should produce no upload.